When the indexed database query for an event's party details fails to prepare or bind, the null result stays cached for that eventId. Every later lookup keeps returning null with no retry, and the "maybe" accessor throws on it. A failed query should not poison the cache.

Right now, on the database path of `GetListWithEventIdOrderByIdAsc`, whatever `_ListSelectWithEventIdOrderByIdAsc(eventId)` returns goes straight into `_dictionaryWithEventId`. That includes null when the prepared query is missing or binding fails, and the comment says as much. As a result, a transient failure is remembered until the cache is cleared. On top of that, `MaybeListWithEventIdOrderByIdAsc` reads `list.Count` without a guard, so a cached null turns into a NullReferenceException.

I'll keep the query result in a local and return null early without touching the dictionary, so the next call retries. Empty lists are still cached as before. The maybe accessor then needs a null check, so that a failed query and an empty list both come back as null. The sibling master classes share the same pattern and need the same treatment. A test should check that a failed query leaves no entry behind and that a later successful query gets cached.